Two helpers have little or no test coverage. The LCID-to-culture translation is only checked for a few languages. Nothing checks that shrinking the scanner's backup folder to a given count removes only the oldest scan images and leaves other files alone. I want tests that lock in both behaviours, so that a later change that drops a mapping or deletes the wrong files is caught.

The existing theory for TranslateLCId.TranslateLCIdToCountryAbbr covers only en-US, de-DE and zh-CN, plus two unknown codes. I'm adding more rows: 1044, 10250 as es-PE and 18441 as en-SG. These cover entries further down the table, including the larger codes. For 1044 the expected string is "nb-NO-NO". That form is unusual, and the test only records what the table returns today, so that entry probably deserves a separate look. No production code changes. These tests describe current behaviour rather than fix it.

For CDentalScannerController.ShrinkSizeOfDir I build a fresh temp directory and write notes.txt and then 1.tif, 2.tif and 3.tif. I sleep briefly between writes so each file has a distinct timestamp and the order by age is unambiguous. After shrinking to 2, the test should find that only 1.tif is gone. The two newest tifs remain, and the non-image file survives even though it is the oldest. That pins down both the "oldest first" rule and the rule that only scans are counted and deleted. Directory.GetFiles gives no order guarantee, so I compare file names after sorting, which needs System.Linq. I still need to confirm that Thread is already imported in this file. The test deletes the directory at the end. The directory path keeps its trailing separator because the method is probably given paths in that form.